The getValues helpers across the domain classes each call their result collection something different: gxdynprop, data, or gxAV1. The names are opaque and the code reads inconsistently. Every getValues should use the same clear name for the collection it builds and returns, so the helpers are easier to read and maintain.

In gxdomainlabeldelog, getValues creates a GxSimpleCollection<string> called gxdynprop. It copies domain.Keys into an ArrayList and sorts it, because Hashtable order is unspecified. It then casts each key to string, adds it, and returns the collection. The name gxdynprop is unclear and says nothing about what the variable holds. The sibling helpers use data or gxAV1 for the same thing. The problem is naming only, and the behaviour is fine.

I rename the local to value in all three places it appears: the declaration, the Add inside the loop, and the return. I do the same in the other getValues methods. In C#, value is a contextual keyword only inside property or indexer setters and event accessors, so using it as a local in a static method compiles. I keep the key sorting, the casts and the return types exactly as they are. No test should change, but an existing getValues test can confirm the sorted keys come back unchanged.